The lottery screen's egg list has no test covering it. With more than one lottery egg in the bag, the screen opens on the first egg. The player can then open the egg list, click another egg and press its Use. After that, the screen should show the chosen egg's name, and a draw should go out with that egg's lottery, not the first egg's.

We want a test that walks through this flow the way a player does and checks both the label and the lottery id sent to the server. It must not leak state into the other lottery tests.

The existing test in LotteryMgrTests swaps the LotteryMgr singleton out through reflection and remembers how many atlases were registered. Its finally block does the restoring inline. If the test's manager exists, it unregisters that manager's UpdateItemCount and UpdateDeleteItem handlers from EventMgr. It then puts the saved singleton back and trims the atlas list to its old length. A second test that drives the lottery UI needs exactly the same teardown. Left in place, a manager that still listens to bag events would react to later tests' bag changes. So I'll move that block into one static helper that takes the saved instance, the atlas list and the original count, and call it from both finally blocks rather than copy it.

For the new test I need two lottery eggs, 601 and 602. Each gets a BaseItem of ItemFirstType_Lottery and a LotteryData whose ID is the item id minus 600, so the lottery ids are 1 and 2. Because the lottery id differs from the item id, the final assertion can only pass if the draw goes through the LotteryData lookup. A request that carries the item id, or the first egg's lottery, will fail it. The pools reuse the Gift helper for male and female. I also need a BaseCfg with an empty avatar list and a LotteryCfg, because parsing probably expects them. The bag arrives as an SC_BAG_ITEMS_INFO_MSG over the loopback socket. I wait until the bag reports 602 before opening anything, so the screen never sees a half-filled bag.

The flow goes through RamdonItemOpenLotteryUI. Once Page2/Top/Label exists, I let the scene run a couple of frames and assert that it reads Egg601. That pins the "opens on the first egg in the bag" part. Then I click SelectButton and walk the SelectPanel's award grid. I pick the cell whose NewName label reads Egg602 instead of indexing by position, because the grid order is not something I want the test to depend on. I click the cell, then its Button (the Use), then the panel's CloseButton.

After that, the label should read Egg602. I click Page2/Eggs/Egg1 and then HitButton, and read the next CSLotteryMsg off the server socket, expecting LotteryId 2. Whether the current selection code actually updates the shown egg and the lottery used still needs a look. If it doesn't, the test will show it, and the fix belongs in the lottery UI rather than here.

Teardown order matters. First I destroy the LotteryUI through the dynamic UI manager and run a few frames so the destroy completes. Only then do I put the old manager and atlases back, so nothing of the test's UI outlives its manager. Last, I clear the bag props so 601 and 602 don't show up in other tests' bags, and sign out.

In short, the test pins three things: the initial label is the first egg, the label follows the egg chosen in the list, and the draw request carries the chosen egg's lottery id.